The image properties window has two problems. First, opening it for a photo seems to keep the image file open, so the file probably cannot be renamed, deleted or overwritten while the window is up. Second, the shooting parameters (exposure time, aperture, ISO) are missing for photos that clearly carry them in EXIF. Even when a value does come through, it is printed as a raw number instead of something readable like "1/250с" or "f/2.8". The window should release the file and show these parameters the way a photographer expects.

The properties code builds its BitmapFrame with BitmapCreateOptions.DelayCreation and BitmapCacheOption.None. That combination defers decoding and does not cache the image, so the frame probably keeps reading from the file and holds it open after the window is filled in. I will switch to BitmapCreateOptions.None with BitmapCacheOption.OnLoad. That reads the whole image at creation time and closes the file. The dimensions and the metadata that are read afterwards should still be available from the loaded frame, though I should confirm that the metadata queries work with this cache mode. I will leave a short comment there so nobody switches back to lazy loading.

For EXIF, the queries use paths like "/app1/ifd/exif/subifd:{uint=33434}". That does not match how the EXIF tags are addressed, which is probably why GetQuery returns null and the section stays empty. The form "/app1/ifd/exif/{ushort=33434}" matches the 16-bit tag id. The other issue is that the result is passed straight through ToString. ExposureTime and FNumber are rationals, and the codec hands them back as a ulong with the numerator in the low 32 bits and the denominator in the high 32 bits. Printed as is, that is a meaningless large integer.

So I will pattern-match on ulong, split the value, and divide. Exposures shorter than one second are shown as 1/N with N rounded, and longer ones as seconds with the "0.#" format. Aperture is formatted with the same "0.#" pattern after "f/". ISO is a plain integer, so it only needs the corrected path and keeps its ToString output. Each part before ISO still ends with a trailing space so the next part can be appended. A test should use a JPEG with known values, such as 1/250 s, f/2.8 and ISO 100, and check the text that appears. It should also check that a 2-second exposure reads "2с", and that the file can be deleted while the window is open.